The type-ahead code that trims a matched result to the column width passes a direction to StringUtils.GetSubstringWithWholeWords, but the direction names are inconsistent across controls: lowercase right and left here, Right and Left in some places, LeftToRight, RightToLeft and Middle in another. The names also describe screen sides rather than position in the string, which is unclear. Callers should all use one clear set of names that say whether the window runs forward from a point, backward to a point, or both ways. The displayed suggestions must not change.

In this method the type-ahead display picks a window of about columnLength characters around where prefixtext matched in resultItem, then widens it to whole words with StringUtils.GetSubstringWithWholeWords. When the window starts at beginIndex or at 0 and extends after it, the call passes StringUtils.Direction.right. When it ends at the end of the string or at beginIndex, it passes StringUtils.Direction.left. The centred case in the "inmiddleofmatchedstring" branch widens both ways. VB is case-insensitive, so right and Right resolve to the same member. The other controls use those same spellings, except one that uses LeftToRight, RightToLeft and Middle. I still need to check in StringUtils whether those are separate members or aliases.

I am moving every caller to one vocabulary: Forward for a window that runs from a start index onward, Backward for one that ends at a given index, and Both for the centred case, which already uses that name in most places. I prefer names based on string order over keeping Right and Left. Right and Left read as screen positions and become misleading for right-to-left text. Keeping several spellings would leave the same confusion for the next reader. The Direction enum in StringUtils probably has to gain or be renamed to these members, and the mapping must stay exact: every old right-style name becomes Forward, every left-style name becomes Backward, and Middle becomes Both.

This is a pure rename, so the index arguments and branch conditions stay as they are. Every caller of GetSubstringWithWholeWords in the project needs a search, or leftover old names will stop compiling if the enum members go away. A test should check that, for each display mode, a short string, a match near the start, a match near the end and a match in the middle still produce the same whole-word substrings as before.